Gameplay tuning values are scattered through the code as bare literals. Examples are the 80% star threshold for unlocking the next world, the default turret-slot selection given as raw turret IDs, and the fly and ground heights. They should be named and defined in one place, so that tuning and reading the code don't mean hunting down magic numbers.

In PlayersProgress, GetRequiredStarsAmount multiplies a hard-coded 0.8f by GetTotalWorldsStars and floors the result. GetCachedSelectedTurrets falls back to a default mapping when the cache is null or has fewer than one entry. That default maps slots 1 to 5 to the raw turret IDs 0, 8, 7, 9 and 6. Nothing in those numbers says which turret is which, and the percentage is easy to drift from other places that assume it. I'll replace them with named values on Constant: a required-stars percentage, and turret codes for basic, mortar, damage boost, gatling and ice. The turret constants need to hold exactly 0, 8, 7, 9 and 6 in that slot order, so saved selections and defaults behave as before. The percentage must stay 0.8 so the floor results don't change.

The same sweep covers the unit code. MovementComponent and LevelLoader use 2 and 0.5 for flyer and ground height, and both death animations use 0.5, and those become FLY_HEIGHT and GROUND_HEIGHT. The dying-unit loops compare with strict greater-than against the ground height, and that comparison stays. A test should check that the required stars for a world are unchanged. It should also check that an empty cached selection still gives the same five slot-to-turret pairs.